The language the player confirms is lost when the launcher runs from a different location. This happens, for example, when the copy in the game folder starts instead of the one the player first ran, and the player is asked to choose a language again. The choice should be remembered per user, whichever copy of the launcher is running. The tests should also stop depending on the real machine's saved state, and should check that an unconfirmed language reads back as unconfirmed.

Today LanguagePreferences keeps the language in Settings.Default as the Language string plus a LanguageConfirmed flag, and SaveConfirmed calls Settings.Default.Save(). User settings are stored per exe location, so the launcher's copy in the game folder looks in a different place and never sees the choice. I'll write the choice to a small text file next to the per-user file that already records the game folder. The path is exposed as a settable StatePath, and MainWindow.SetLanguage sets it from the directory of GetPersistedGameDirectoryPath before loading. Load treats the language as confirmed only if the file exists, its trimmed text parses as a Languages value, and that value is defined. A missing or garbled file falls back to the suggestion taken from the Windows UI language. SaveConfirmed creates the directory first, because the state folder may not exist yet.

The existing ConfirmedLanguageIsLoadedBack test saves through the shared settings, so it depends on whatever the machine already holds and pollutes it. I'll point StatePath at a nested path inside a temp folder. The test should first assert that nothing is confirmed, which pins down the missing-file case. It then saves Thai and asserts it reads back as confirmed Thai. Afterwards it restores the previous StatePath and deletes the folder. Because StatePath is static, other tests that touch it probably need the same restore pattern.